The assessment routine that turns collected power-on records into evidence is hard to follow because several local names don't say what they hold. The plausible-clock floor is held under a vague name, the set of power-ons already reported as signs of a reset has an unclear name, and a lambda parameter carries a stray suffix. A string in the "clock kept time" message is also built more awkwardly than it needs to be. Please tidy these so the code reads plainly, without changing any output, counts or evidence the assessment produces.

The assessment method gets the result of Collector.PlausibleFloorUtc(r.Facts) and stores it in a local called `computed`. The comment right above explains its role: a clock reading earlier than this floor counts as a reset to a default date, and readings below it are not trusted for off-durations or last-alive times. The local is then passed to Judge for each power-on and to UnexpectedEvidence for each unexpected shutdown that is not skipped. The name `computed` says none of that, so I'm renaming it `floor` to match the comment and the method it comes from. A second local, `reencorded`, is a HashSet<PowerOn> that collects power-ons whose evidence IsSign. Later the unexpected-shutdown loop checks it and skips a shutdown when its paired power-on is already in the set, so the same event isn't reported twice. The name is unclear, and the comment about a sign marking its power-on points to `shownAsSign`, which is what I'll use.

Two smaller points. The usedTs set is built with `sorted.SelectMany(p2 => p2.TimeService)`. No outer `p` is in scope at that spot, so the suffix does nothing and plain `p` fits better. In the "Off for … the clock kept time" branch, the message appends `(wake.Length > 0 ? wake : "")`. When the length is zero, `wake` is already the empty string, so the conditional returns the same value either way and appending `wake` directly is equivalent. The one case that could differ is a null `wake`, but the existing code would already throw on `wake.Length` then, and string concatenation treats null as empty, so simplifying cannot add a failure. Whether `wake` can ever be null is probably settled where it is assigned, and I'd glance at that anyway.

I'm not refactoring further, for example by moving the floor into a field or splitting the loops. The aim is readability with identical behaviour. Restructuring would make the result harder to review for sameness and would mix in risk this tidy-up doesn't need. Every reference to the renamed locals sits inside this method: the Judge call, the UnexpectedEvidence call, the Add in the sign branch, and the Contains check. All of them have to change together, and nothing outside the method refers to these names.

The edge cases are the ones that already exist. A power-on with IsSign evidence must still go into the set and must still not bump TestsPassed. A test power-on with non-sign evidence and off ≥ Hour must still count as passed. The pairing rule for unexpected shutdowns is unchanged: the last non-sleep power-on with record at most five after the shutdown and fewer than 200 before it. It must still be suppressed when that power-on was a sign.

A test should pin the observable output. Give the method a fixed set of power-ons and shutdowns that includes a sign power-on paired with an unexpected shutdown, a passed test, and a clock-kept-time case both with and without wake text. Then assert the evidence list, the Tests and TestsPassed counts, and the exact What string are unchanged.